The ToString overrides in the NationalInstruments.UI stubs name the local copy of the ToString01 delegate inconsistently: fh1, d, sh and others. I want one descriptive name used everywhere, so the shared dispatch pattern reads the same in every stub and is easier to review.

In this stub, ToString reports to the observer if one is attached. It then copies ToString01 into a local named fh1, calls it if it is non-null, and otherwise falls back to base.ToString() when ___callBase is set. The local copy exists so that a concurrent reset of the field cannot slip in between the null check and the call. The logic is sound, but the name fh1 says nothing. Sibling stubs use d or sh for the same role, so a reader has to confirm each time that these are the same thing.

I'm renaming the local to handler here and in the other stubs. The block-form stubs keep their separate declaration-then-assignment, now of handler instead of d. In the stub that holds the observer delegate in referenceUsage0, I'm renaming that local to enterDelegate. Nothing else changes. The local still captures the field exactly once, and the order stays delegate first, then CallBase, then whatever the else branch does. Existing tests should still pass unchanged. The ones worth checking are that a set delegate wins even when CallBase is on, and that observer.Enter still receives the declaring type.